When a copy cannot resume from an earlier partial file, the fresh copy may not start at the beginning of the source. The destination can then come out short or wrong. A fresh copy should always read the whole source from the start.

Right now I pass the source stream X_File_stream_a_s to THIS.Do.M_Can_continue, store its result in X_File_stream_b_s, and then go straight to M_Size and the copy. Nothing resets where the source is positioned. M_Can_continue probably reads or seeks in the source while it checks a partial, and it may leave it moved even when it returns none. The copy would then start mid-file. I still need to check what it does to the position in each case. I could make M_Can_continue restore the position itself. But the resume path needs the source left where it ends up, so I handle only the failure case here.

When Is_none(X_File_stream_b_s) holds, I build a long zero, reusing X_l_i1 since M_Size overwrites it right after, and call M_Set_pos(X_l_i1, 0). I read the second 0 as "from the start", but that still needs confirming. I should also check whether M_Size depends on the current position. A test should force the no-resume case, for example a partial that does not match the source. It should check that the output matches the source byte for byte, on both sides of the 2 MiB ".part" threshold. It should also check that a true resume still continues correctly.